The Sdm history import code still declares and imports everything under the DevExpress.SyvoRia namespace, while the rest of the spreadsheet code it depends on lives under DevExpress.XtraSpreadsheet. The importer should sit in, and reference, the XtraSpreadsheet namespaces so the project builds and stays consistent.

Right now this part of ModelImporter declares itself in DevExpress.SyvoRia.DocumentFormats.Sdm.Import and pulls in DevExpress.SyvoRia.Model, DevExpress.SyvoRia.Import and DevExpress.SyvoRia.Import.Xls. The spreadsheet types it reads into are expected under DevExpress.XtraSpreadsheet, so the SyvoRia usings point at a namespace that no longer matches. I can't tell why the SyvoRia name is used, and it doesn't matter. The fix is a plain rename of the namespace and usings to DevExpress.XtraSpreadsheet. It keeps the same sub-paths, and the DevExpress.Office usings and the Diagnostics alias stay as they are. Type aliases or global usings would only paper over the mismatch.

ModelImporter is partial, so every part has to move together. If one part is left in SyvoRia, it turns into a separate class. The same applies to HistoryItemFactory, ModelImporterOptions, IHistoryReaderExtensions, the history items in Model.History that use the importer, and the Internal code that references Sdm.Import and Export. The Export side probably needs the same rename, so I still need to check it. A build is the real test. I should also search for any leftover "SyvoRia" strings, including in reflection or resource names. A round-trip export/import of a history stream should still succeed.